Tests drive most of the game through scripted host commands, but pausing and resuming the app still means reaching into Engine.Pause directly. Keyboard input also only allows one key at a time. Tests should be able to script pause/resume and key chords like shift+W as ordinary commands, so scenarios read as user actions.

Right now the settings tests call Engine.Pause(true) and Engine.Pause(false) directly between Do(...) calls. That mixes engine plumbing into what is otherwise a script of user-level commands. The Sponsorpay check also depends on the resume being followed by a frame before "look" runs. So I'm adding "pause" and "resume" verbs to the Host command switch. "resume" unpauses and then runs Engine.Frame(), so whatever the game does on resuming gets processed before the next command. The Sponsorpay case then becomes one Do("pause", "resume", "look"), and the prefs-saving test uses Do("pause"). That test still has to assert that "Paused" is written on pause alone.

The "key" verb takes a single key name. I'll split the first argument on '+' and press each key with the same hold time. A single name without '+' then works exactly as before. The UMA test can add "key leftshift+w 1" and should pin the larger travel distance (z near 3.15 rather than 1.05), which shows the shift modifier really took effect.